In GainStagingChain, ComputeGainReduction measures the RMS level of each buffer, but its local variables are named as if they held peak levels. That misleads anyone reading or maintaining the gain-reduction math. The names should match what is actually computed, and the behaviour should stay exactly the same.

ComputeGainReduction sums the squares of the before and after samples. It divides each sum by the span length, takes the square root and adds 1e-10f. It then returns 20·log10 of the ratio. That is an RMS measurement, yet the accumulators are called beforePeak and afterPeak. A reader could easily assume a max-abs peak detector and misjudge the reported gain reduction, for example when comparing it against a compressor's threshold.

I could instead make the code match the names and switch to true peak detection. That would silently change the meter's output, and the squaring shows RMS is what was intended. So I'm only renaming the variables to beforeRms and afterRms. The arithmetic, the epsilon guard and the assumption that both spans are the same length all stay as they are. No callers reference these locals, so nothing else needs to change. Any existing tests on the returned dB value should still pass unchanged.